Syntax condition elements written with a namespace prefix (for example "prefix:If") fail when converted to a condition, because the whole prefixed name is matched against the condition types. Prefixed elements should resolve to the same condition type as unprefixed ones.

Right now ConvertToCondition hands Name straight to EnumHelper.ToEnum<SyntaxConditionType>. When the element name carries a namespace prefix, the string includes the prefix and colon, so it cannot match any enum member. I'll strip everything up to and including the first colon before the lookup. Taking Substring from IndexOf(':') + 1 covers both cases without a branch: with no colon, IndexOf returns -1 and the substring starts at 0, so unprefixed names pass through unchanged. Only the first colon is considered; a name with more than one colon would keep the later ones, which I don't expect in element names. Attribute handling for "Condition" stays as it is, so Else with no attribute still gets a null Condition.

The doc comment should say the prefix is ignored. Tests should check that a prefixed name and the plain name yield the same Type, and that an unprefixed name still converts.